The box occluder's shadow-volume code names its types with full namespace qualifications: System.Collections.Generic.List, Utility.SilhouetteEdge and Utility.ShadowVolumeGenerator. That makes the signature and body hard to read, and it doesn't match the short type names used elsewhere in the project. The code should read cleanly with short names, and its behaviour should not change at all.

IOccluder.GenerateShadowVolume spells out System.Collections.Generic.List<VertexPositionColor> in its explicit interface signature. In the body it writes System.Collections.Generic.List<Utility.SilhouetteEdge> for the silhouette and Utility.ShadowVolumeGenerator for the generator. The Utility prefix only resolves because the class sits inside Nuclex.Balance.Scene, so the compiler walks up to Nuclex.Balance.Utility. I'm tidying the same pattern in other files too: dropping the GFramework alias and the fully qualified Microsoft.Xna.Framework.Graphics names. So the plan is to add using directives for System.Collections.Generic and Nuclex.Balance.Utility and shorten the names.

A namespace alias would be the other obvious option, but I'm removing aliases elsewhere, so plain usings keep things consistent. The edge case I need to check is name collisions. If Nuclex.Balance.Scene, Effects, Models, or the XNA namespaces already imported also declare SilhouetteEdge, ShadowVolumeGenerator or List, the new using could make a name ambiguous or bind it to a different type. A clean build settles that. The types are identical before and after, so nothing at runtime changes, and no new test is needed beyond the existing shadow-volume behaviour still passing.